The background refresh worker that processes queued cache identifiers stops working for good after a single failure. One known case: an independent user whose current branch ID matches no row in the branches table. Another is when the call-center refresh runs while the main window is not the MDI parent. After either one, no later refresh runs. The loop should survive a failing refresh, handle an empty branch match cleanly, and skip the call-center grid update when there is no MDI parent.

The worker loops forever. It dequeues an identifier from `que` and calls `action(identifier)` directly, so any exception thrown inside the action leaves the loop, and the thread probably dies with it. From then on, every refresh queued into `que` goes unprocessed. Two concrete throw sites sit in the handlers. In the branches case, when `Settings.CloudUserClaims.Independent` is set and `BranchCurrent.ID` is nonzero, `Select($"ID=...")` can return zero rows. `CopyToDataTable()` throws on an empty sequence. In the call-center case, `Application.Current.MainWindow as IdeaMdiParent` can be null, and calling `IsLoadedAlready` on it throws.

I'm fixing both the specific causes and the loop. For branches, I capture the rows, and if there are none I assign `BranchesLoader.Clone()`. That keeps the schema with no rows, so `Settings.Branches` ends up empty instead of crashing. For the call center, I use an `is IdeaMdiParent mdiParent` pattern check, so the grid refresh is skipped when the window isn't an MDI parent. I also wrap `action` in a try/catch so the loop keeps going after any unforeseen failure. That catch swallows everything silently, which is a trade-off: staying alive matters more here than surfacing a background refresh error. Logging is worth considering later.

Tests should pin three things. An independent user with a nonexistent branch ID yields an empty branch list. A throwing action doesn't stop later queued items from being processed. The call-center refresh does nothing when the main window isn't an MDI parent.